When the driver, conductor or line is not set on this Cortex request object, reading CAMPO1, CAMPO2 or CAMPO3 throws instead of producing a value. Unset text fields should go out as the literal NULL, the same way an unset date already does.

At the moment CAMPO1, CAMPO2 and CAMPO3 call ToString directly on _motorista, _cobrador and _linha. If any of these is null, reading the property throws a NullReferenceException, and building the message fails. DDATA already handles its missing case by checking HasValue on _datahora and returning "NULL". So the text fields are the only ones that break when a value is absent, and the doc comment says so outright.

I could add HasValue-style ternaries to match DDATA, but these are reference types, so null-coalescing to "NULL" is shorter and does the same thing. I'll keep the ToString call so the surrounding shape doesn't change, and rewrite the doc comment to describe the new behaviour. An empty string is not null and still passes through unchanged. A test should set each field to null and check that it reads back as "NULL", and that non-null values come back as-is.